Text layout needs, for each character it places, the quad size, the UV rectangle on the glyph sheet and how far the glyph drops below the baseline. This applies to both ordinary Latin glyphs and foreign (Korean/Japanese) cells. The font cannot give that today, so the mesh-building code has nothing to ask. A missing glyph, or a foreign character before any language sheet is set up, should simply draw nothing and never fail.

TextFont already knows the pieces. CalculateGlyphUVs turns a Glyph into sheet UVs, maxDepth and maxHeight give the full glyph height, and CalculateForeignGlyphUVs maps a foreign index onto a sheet, taking the sheet by ref. The foreign cell size and foreignSheetStart live here too. What is missing is one place that packages size, UV and serif per character, so callers don't rebuild the arithmetic themselves. I'll write two methods in the existing out-parameter style. For a normal glyph, the quad is glyph.width by maxDepth + maxHeight, matching CalculateGlyphUVs, and the serif is maxDepth. For a foreign glyph, the quad is a whole foreign cell with no serif, and the sheet starts at foreignSheetStart and is passed on to CalculateForeignGlyphUVs.

The edge cases drive the shape. A null Glyph gets a zero size and an empty Rect, so nothing draws and nothing dereferences null. On the foreign side, I only consult TextSheet.GetUnicodeOffset when textSheet is non-null. Otherwise, and whenever the offset is negative, I return an empty quad on sheet 0. With the Korean and Japanese tables currently empty, GetUnicodeOffset answers -1 for everything, so today every foreign character takes that empty path. The text-building callers probably need updating to use these; that still needs a look. Tests should pin down three things. A null glyph yields a zero size and an empty rect. A foreign character with textSheet null yields sheet 0 and an empty quad. A real glyph's size equals its width by maxDepth + maxHeight, with serif equal to maxDepth.